The business context has no notion of a transaction and no way to hand work to the replicator. Business objects therefore cannot group several writes, such as an object, its child rows and whatever a plugin adds, so that they all succeed or all fail. They also cannot let a caller save inside the caller's own ongoing work. The context should be able to open a transaction on demand, commit it or roll it back, and accept replicator instructions either inside that transaction or on their own. Code should be able to react once a commit has actually gone through.

Today the context holds a connection field, the user parameters and a connection pool, and offers a SQL reader that runs queries through the pool. Nothing lets a caller keep one connection open across several statements, and nothing sends instructions to the replicator. The business layer is moving towards saving an object together with its child rows, its linked classes and plugin work, and it needs to begin a transaction on a context and later commit it. It also needs a place to push instructions. Right now that place is missing.

I want the transaction to belong to the context, not to the object. That way several objects, or a client and a plugin, can share it by sharing the context. I will keep it in a private field wrapping a pooled connection and its DbTransaction. Transaction(Ouvre) returns the current one and opens one only when asked. EnTransaction reports whether one is open. Commit and RollBack first detach the field, then commit or roll back, dispose the DbTransaction and give the connection back to the pool. Only after a successful commit do they raise the closing event. Clearing the field first means that a handler reacting to the commit sees no open transaction. Any instructions it sends then run on their own connection and are not appended to a transaction that is already finished. A rollback raises nothing, because nothing was persisted. Calling either method with no open transaction does nothing, so callers do not have to track state.

SendToReplicateur is the single entry point. If a transaction is open, the instructions are applied on its DbTransaction and stay pending until commit or rollback. Otherwise I borrow a connection from the pool, apply the whole batch there as one unit, and release the connection in a finally block. An empty batch returns at once. The single-instruction overload just wraps the instruction in a list. The overload with a block size slices the list with GetRange and sends each slice through the batch overload, so each slice gets its own unit when no transaction is open. The priority, job type, shop list and synchronous flag are accepted so callers can already pass them. In this implementation the replicator applies everything immediately, so these parameters do not yet change behaviour. The comment should say that instead of pretending otherwise.

Elsewhere, the transaction wrapper and the commit event-args class are needed. The args carry the context so handlers can keep working with it. The business object's BeginTransation and Commit will delegate to these methods. Replicateur.Applique needs overloads for a DbConnection and a DbTransaction, and that still needs a look.

Tests should check the following. With no open transaction, instructions are applied and the connection goes back to the pool. Inside a transaction, RollBack leaves nothing behind, and Commit makes everything visible and raises the closing event exactly once. During that event EnTransaction is false. Commit and RollBack without a transaction are harmless. The block overload sends ceil(count / block) batches, and the last one holds the remainder.